When the input field dialog opens, the mouse cursor does not appear, so the player cannot point at or click its buttons. The cursor should show while the dialog is open and hide again once the typed text goes to the button and the dialog closes.

Right now the input field dialog opens through InputFieldHandler.Show, takes the typed text, hands it to the right button's callback, and restores the time scale to 1. None of that shows the cursor. HUD now reads MouseNeeded in its Update: it sets Cursor.visible from the flag and then clears the flag. So any UI that wants the mouse has to raise MouseNeeded every frame it is open. A one-off toggle would get wiped at the next HUD frame. This per-frame request is what the HUD comment now describes, so I'll use it rather than setting Cursor.visible directly from the dialog. The dialog probably needs to set HUD.MouseNeeded each frame while it is alive, and that code still needs a look.

The test has to create a HUD, since nothing drives the cursor without one. It should step a couple of frames after Show so the request and HUD's Update both run, then assert Cursor.visible. After submitting "Ash", it should assert that the cursor is hidden again as well as checking the time scale and instance count. Hiding the cursor depends on HUD's next frame after the dialog stops asking, so that ordering is worth checking.